After "Übernehmen" in the extra vCard fields dialog (fax, organisation, job title, birthday), the main window should still be able to reach those values when it loads or saves an address. They should stay stored, and a generated vCard should keep carrying them.

Today frmVCard's ButtonX1_Click writes txtFax, txtOrganisation, txtBeruf and txtGeburtstag into My.Settings, saves, and then calls Me.Close(). Form1.Adresse_laden and Adresse_speichern read the dialog's fields directly. After Close they probably meet a disposed or freshly recreated form rather than the values the user just entered. Calling Me.Hide() instead keeps the instance and its text boxes alive. It still leaves the dialog invisible, so the existing Assert.False(more.Visible) holds. Re-reading everything from My.Settings in Form1 would be a larger change to code I haven't traced, so I'd rather not go that way.

The content test should pin this down. After pressing "Übernehmen", it switches Main.CheckBoxX1 on, which is probably the option that triggers address saving. It then reloads Settings() and asserts all four stored values: "030999", "Muster GmbH", "Entwickler" and "24.12.1980". The vCard check via ButtonX4 stays as it is. At the end the test turns CheckBoxX1 back off, so later tests don't inherit the toggled state.